Several small interaction behaviours around the tools and the HUD are not covered by tests, so regressions slip in unnoticed. After a screenshot, tapping the middle of the world must not take another photo; the follow-up "Another photo" button should stay away from the centre. In the editor, recording should count down, offer Everyplay, and close it again cleanly, with no leftover blackout and no errors, and the menu should still open. Tapping the selected actor's label should deselect it without moving it. Portrait mode should not leave collection entries on screen.

The screenshot test today stops once it sees that one PNG was written and that `m_hudGroup` is shown again. It never checks what happens when the player goes back to tapping the world. If the "Another photo" button sits at or near the centre, a plain tap at 960 540 would trigger another capture. I add a tap there after a short wait and assert that the output has no "screen shot taken". That ties the test to the button's placement without hard-coding its coordinates.

For recording, I need the editor path, because that is where the Everyplay flow runs without a device. The recorder only appears after the title has been seen, so the test starts the game once, then starts it again with `HostOptions` set to `AutoStart = 1` and `Editor = true`. The sequence follows the UI: the first tap on RecordButton shows the tip, the second starts the countdown, and the third stops it and offers Everyplay. Opening and closing Everyplay must leave `m_blackoutOverlay` hidden, and a second recording must not print "Error". That second pass is where stale state from the first session would probably show up. MenuButton must still bring up `m_pauseMenuOverlay`, so the closed overlay cannot be swallowing input.

Deselection by label needs a real selected actor. In the sandbox I look at a fixed spot, spawn a Person, click the clone and confirm that `PlayerInputManager.SelectedActor` is that `BaseActor`. Then I click SelectedActorLabel and expect null. The edge case is the tap also reaching the world and moving the actor, so I record its position first and allow at most 0.05 of drift. For portrait, I keep the existing grab-button check, reuse the same screen dump, and assert that no CollectionEntry appears.

Related handling tests need the same precision. Pressing the spin entry should turn nothing until the finger moves, because the hold measures from the top of the ring. The menu's "Clear" covers none of its entries, so after tapping the WateringCan entry, FirstHouse must still exist. Whether any production code needs adjusting for these to pass still needs a look once they run.